Looking up the main menu object is done in several places. The test class has its own private property for it. The scene-driving helper repeats the same FindObjectOfType call inline when it dispatches a button step and when it builds its state string. It also repeats the reflection that reads a level GameObject from a GameManager field. I want a single shared way to reach the menu and those fields, so tests and the helper stay in step and are easier to read.

Right now GameTests has a private static Menu property that hard-casts FindObjectOfType(typeof(mainmenu)). In Scenes, Step calls the same lookup inline to choose between the menu and GM for reflected method calls, and State calls it again for the exit dialog text. Separately, both the three-part physics step and the shown-objects loop in State use typeof(GameManager).GetField(name).GetValue(...) and cast the result to GameObject. These lookups do the same thing but are written out several times. Scenes already exposes GM as a public static property, so the natural fix is a sibling Menu property next to it and a small private Field helper. The tests can then use Scenes.Menu, and the local property in GameTests goes away.

One edge case: the test's property uses a hard cast, and the new one uses `as`. Both give null when no menu exists, so Assert.NotNull(Scenes.Menu) after loading MainMenu still means the same thing. In Step, `Menu ?? GM` has two different types, so I need to cast to object for the coalesce to compile. In State, the old code read fields from the local gm it had already null-checked. Field reads GM again, which is fine inside that branch. The existing tests for exitscreen visibility, escape/exit and the MainMenu reload should pass unchanged, which pins down that behaviour stays the same.